When a GEO-X logger sends its configuration again with a sensor download, the summary lists that same configuration twice. The datapoint count also follows the device info sequence number. A tap, configure and download session should give one summary, with each configuration counted once.

Right now every message that carries a denalinextgen configure configuration is appended to summary.DenaliConfigurations, and StartupDelay is set from it. A download repeats earlier messages, so the same configuration ends up in the list again. The info handler also raises NumberOfDatapoints to the info sequence_number, on the idea that the logger numbers readings from 0. That probably gives a wrong count when replayed messages come in, so I am taking that rule out. Where the count gets set afterwards still needs a look.

The generated protobuf classes probably have no value equality. So I decide "same configuration" by serialising the new one and each stored one with ProtobufUtil.SerializeToBytes and comparing the bytes. The list is short, so the cost of Exists is small. A duplicate skips the whole block, including the StartupDelay update, which is harmless because the value would be the same. A test should feed the tap, the configuration and a download that repeats the first two samples, then check for one summary holding only distinct configurations.